The main window of the builder app no longer compiles against the shared code it uses. The licensing services now live in the shared WPF library. Several shared enum members have also been renamed to describe what they mean: the shed door option, the non-panel shed floor, the 4×8 sheet stock, the half-inch sheathing plywood material, and the garage tab kind. The main window still uses the old names and needs to be brought in line so the app builds, with every tab working as before. One comment on manual wall openings also describes them wrongly.

The main window code-behind imports the licensing namespace from the builder's own services. It also uses shared enum members by their old names: `ShedDoorPlacement.OneCenteredLeft` to decide whether to build the centered-door opening list, `ShedFloorMaterial.GravelSkidsOther` for the "not estimated" floor line, `PanelStockPreset.Sheet4x8` and `PanelMaterial.Ply` for the fixed garage example stock and material, and `BuilderTabKind.GarageGable` for the first tab's view report. Since those types were moved and renamed in the shared code, none of these references resolve, and the app will not build until they are updated.

Most of the fix is mechanical: point the using directive at `QuareTro.Wpf.Services.Licensing` and switch each member to its new name. The new names are `GableEnd`, `NonPanelNotEstimated`, `Size4x8`, `SheathingPlywoodHalfInch` and `GarageExample`. I could add aliases or keep obsolete members in the enums to spare this file. That would leave two names for the same thing, and the other callers already use the new names, so I would rather change this file. I still need to check each rename is truly one-to-one. The door check matters most: the comment says the opening list is built only for the single centered door, so `GableEnd` must be that same case and not a wider option. Otherwise the end-wall preview would start drawing doors it shouldn't. The user-facing strings stay as they are. That includes the "Garage Gable" report title and the "gravel / skids / other" breakdown text, so only the enum identity changes.

The manual opening code passes `top: 0` as a named argument to `WallOpening.FromFeet`, and its comment says openings start at the top and extend down. Openings are measured from the floor up. The named argument probably no longer matches the parameter name, so I'll pass it by position. I'll also fix the comment to say the opening starts at bottom 0 and runs up by h. The value 0 itself stays, so manual openings keep sitting on the floor.

Elsewhere, the app startup needs its shutdown mode handled. Otherwise closing the activation or disclaimer dialog ends the app before the main window exists. `GarageExampleLayout` also needs its default stock renamed. Its pitch index 3 currently reuses the door width constant as the rise. That is outside this file, but it feeds the garage tab's pitch, so I'll keep it in mind while checking the garage output.

Tests should pin down a few things. A shed with the single-door option still produces the centered door openings, and other door options produce none. The non-panel floor still adds the "not estimated" breakdown line. The garage example still lays out on 4×8 stock with 10% waste rounded up: a base of 13 should give 15. Its order line should name half-inch sheathing plywood. The first tab's view report should carry the garage example kind. A manual opening entered with height h should sit from the floor to h.